The data-access read methods swallow every exception, so a failed query looks like a missing record (null) or an empty or partial table. Callers cannot tell a database failure from "not found". Read errors should reach the caller, and a missing record should still return null.

In this class the lookup-by-name method builds a table, runs the select inside a try, and takes the first row. Its catch is empty, so any failure during execute or read leaves row null, and the caller sees "no match". The finally block closes the reader and connection. The Insert method in the same class already rethrows, wrapped with an "OLVState.DAL.Insert - " prefix. So reads and writes report errors in different ways. The same empty-catch pattern is in StageType, HandType, TournamentStats, the tips loader and probably other DAL classes, and I'm changing them all together.

I'll rethrow with a bare throw inside the catch. It is the smallest change, it keeps the stack trace, and the finally cleanup still runs. Removing the catch would also work, but keeping an explicit rethrow makes the intent visible next to the other handlers. I won't copy Insert's message-prefix wrapping, because that wrapping loses the original exception type. The comments that describe swallowing need rewording, including the Insert comment that contrasts itself with the reads. Callers that relied on null on failure probably need a look. A test should check that a missing name still returns null and that a failing query now throws.